In the test for cash and bank document headers and contractors, the sample file przyklad.epp is read from disk twice in cp1250 to build two temporary variants. That is duplicated work and makes the test harder to read. The test should read the sample once and build both variants from that one read. The assertions and the files produced must stay exactly as they are.

The test reads Dane("przyklad.epp") with File.ReadAllLines in cp1250 to build bezKontrahentow. That file keeps the lines up to the "KONTRAHENCI" marker, minus the last line before it. Right after, the test reads the same file again to build krotkiNaKoncu, which drops empty lines and appends a short contractor record "3,\"KROTKI\"". Both reads use the same path and encoding, so the second read is redundant and the long expressions hide what each variant really changes.

I'll read the sample once into a local array, linie, and feed it to both WriteAllLines calls. An array is not consumed by enumeration, so using it in the TakeWhile/SkipLast chain and then the Where/Append chain is fine. Each LINQ chain builds a fresh sequence and leaves linie unchanged, so both outputs stay byte-for-byte what they were. I keep the cp1250 variable where it is, since the read and the writes need it. No assertions change: BW and KP for the first file, and KOWAL, HURT and null for the second. The existing expectations already pin the behaviour down, so no new test is needed.